The HSB colour-cycling component is hard to read. Nearly every place where the channel array is set to its lower or upper bound, checked against the per-phase colour ranges, or stepped by the phase direction has an explicit float conversion wrapped around a value that would convert on its own. The noise hides the simple logic: snap to a bound, find the current phase, step one channel, clamp. I want this file tidied so the logic reads plainly. The colours it produces, and the timing of each phase, must not change. Other scripts are getting the same kind of tidy-up.

Right now `HSBColorChange` keeps the colour in a float array `rgb`. It seeds that array by pushing the smallest channel, and any channel tied with it, down to `mini`. Then it finds which of the six phases the colour falls in by testing each channel against `colorRangeMin` and `colorRangeMax` for each `k`. Each frame it adds `colorChange[arrayIndex] * changeSpeed * Time.deltaTime` to the channel named by `colorType[arrayIndex]`. When a falling channel reaches `mini`, or a rising one reaches `maxi`, it clamps that channel to the bound and moves on to the next phase, modulo 6. In all of these places, `mini`, `maxi`, the range tables and `colorChange` are wrapped in `(float)` casts.

Those casts are doing nothing useful, as far as I can tell. These values are probably integers. C# widens an int to float on its own when assigning into a float element, when comparing against a float, and when multiplying by the float `Time.deltaTime`. So the same conversion happens whether I write the cast or not. Taking the casts away leaves code that reads the way a person would describe it: set the channel to mini, and check it against the range.

Before I rely on that, I need to check the declared types of `mini`, `maxi`, `colorRangeMin`, `colorRangeMax`, `colorChange` and `changeSpeed`. If any of them is a double, the compiler will reject assigning it into the float array, and it will also reject the compound add, so that case cannot slip through unnoticed. The case that could pass quietly is a comparison between a double and a float. That would compare at double precision instead of float, and the bound checks would then behave a little differently. If something turns out to be a double, the cast has to stay for that field. The other subtle point is the step term. The old code cast `colorChange` to float before multiplying. If both it and `changeSpeed` are ints, the product would now be computed in integer arithmetic first. For values like 1 and 127 this gives the same result, but I should confirm that `changeSpeed` is a float so the order of operations cannot matter.

I am not going to change the logic itself. The tie handling that lowers channels equal to the minimum stays as it is. So does the way a channel that is exactly on a range edge is matched to the first fitting `k`. The clamp that stops overshoot from carrying into the next phase also stays. Those are behaviours, and this is only a readability pass. The comments about phase duration and about editing the tables in place stay true without any change, because nothing they describe moves.

The same kind of tidy-up is going into other scripts: string concatenation in place of object-array concat, named out-variables, merged declarations, and a simpler bounce interpolation. Those are separate files. Nothing here depends on them, and nothing else has to change for this file.

A test should pin the observable colour path. Start from a known colour, for example a pure red between `mini` and `maxi`. Step the update with a fixed `deltaTime` and record `rgb` and `arrayIndex` after each step. The results should be exactly the same as before the cleanup, including the frames where a channel lands exactly on `mini` or `maxi` and the phase advances. A second case should start with two tied minimum channels, to check the seeding branch. A third should use a zero `changeSpeed`, to confirm the colour never moves.